In the generated strategy Lua, the data source subscription code is emitted into the DATAFEED_ADD_INSTRUMENT placeholder. The signal side emits it into User_Events. The two generators should agree: subscriptions belong in the document's data source definition section, ahead of the code that depends on them. Without that, the same subscription ends up in a different place in signals and strategies, and the output is hard to keep consistent.

The strategy data source snippet has two AddDataSourceUpdateSubscription overloads. One takes a literal isBid that becomes true or false. The other takes a variable name that is inserted unquoted, so the script chooses the side at run time. Both overloads format msDS with the lowercased stream type name and add the result under Placeholders.DATAFEED_ADD_INSTRUMENT. The signal snippet puts the same text under User_Events, which is the wrong spot for a definition. I'm moving both generators to Placeholders.Prepare_DatasourceDefinition, which matches the Prepare_IndicatorDefinition placeholder the indicator snippet now uses. That way the data source and indicator definitions sit together in a prepare phase. The using directive for CodeGenerator.Instrument appears to have been needed only for the old placeholder, so I'm dropping it. I'll still check that nothing else in this file relies on it.

I'm leaving the formatting alone, so the emitted text itself doesn't change, only where it goes. Both overloads must change together, or a variable-driven side would land somewhere else. I also need to confirm that the strategy template actually contains a Prepare_DatasourceDefinition marker, and that nothing else still fills or expects DATAFEED_ADD_INSTRUMENT. A test should generate a strategy with each overload and assert that the subscription text appears in the data source definition section, with the bid literal or variable name intact.